The two peak readouts under the diagram show each other's value. TBPTest displays the maximum of the standard curve (Line1), and TBPstan displays the maximum of the test curve (Line2). An operator comparing the standard with the test therefore reads the wrong peak against each label. Each box should show the peak of its own curve, and the diagram tests should check this.

At the end of the diagram update routine in Form1, TBPTest.text is set from Line1.MaxYValue and TBPstan.text from Line2.MaxYValue. Elsewhere Line1 holds the standard curve and Line2 the test curve. The diagram tests compare Punkte(Standard(Eintrag)) with Line1 and Punkte(Test(Eintrag)) with Line2, which confirms that mapping. The two assignments are simply crossed. The fix is to swap them so TBPTest takes Line2's maximum and TBPstan takes Line1's, keeping the "#0.0" format. The other option is to swap the curves between Line1 and Line2, but that would break the existing series mapping and the tests that depend on it, so I won't do that.

The DiagrammTests currently return TBPTest before TBPstan, and the assertions probably pair them with Standard and Test in that order. I'll swap the returned order so the standard peak is compared as standard and the test peak as test. In the case where the ComboBox selects entry 4, the test presets a box to "vorher" and then checks how it ends up. Only Line1 has points there, so the box to watch is TBPstan, the one fed by Line1. The test should read that box rather than TBPTest.